The packed OS version number is wrong whenever the build is above 255. For 5.2.1235.0 it should come out as 0x0502D300, but the build's high bits carry into the minor byte and change it. Each version part should stay inside its own byte.

The getter packs major, minor, build and revision from Environment.OSVersion.Version into a uint by shifting each part to its byte position and adding them. Nothing limits build or revision to eight bits. On 5.2.1235.0, build 1235 (0x4D3) shifted left by 8 becomes 0x4D300, and its 0x4 lands in the minor byte. The result is 0x0506D300. The current comment claims 0x0502D300 but also admits the carry, so it contradicts itself. The revision has the same problem in the build byte. If Revision were ever -1, adding it would borrow from the build byte.

I mask both build and revision with 0xFF before shifting, so each keeps only its low byte. That matches the "one byte per part" layout the comment describes. I could clamp to 0xFF instead, but that would turn 1235 into 0xFF and not give the documented 0x0502D300. I leave major and minor unmasked because their values are small in practice. Tests should check that 5.2.1235.0 gives 0x0502D300, that build 255 maps to 0xFF and build 256 to 0x00 with minor unchanged, and that revision 0 and a revision above 255 leave the build byte alone. Callers that compare this value probably need a look, since the result changes for builds above 255.